When the entry has no clear icon drawn on its right side, lifting a finger on it crashes the app with a null reference, because the release handler always reads that icon's width. A touch on an entry without the icon should behave as an ordinary tap, with no crash and no clearing of text.

On touch release, the handler fetches GetCompoundDrawables()[DRAWABLE_RIGHT] and reads Bounds.Width() at once, then compares e.GetX() against nativeEntry.Right minus that width. If no right drawable is set, which is probably the case whenever the clear icon is hidden (an empty entry, for example), that slot is null and the handler throws. I fetch the drawable into a local first. The condition then requires it to be non-null before the X comparison is made, so a missing icon means the clear branch, which empties Text and works with InputMethodManager, is simply skipped. The existing comparison and the clearing behaviour stay exactly as they are whenever the icon is present.

The alternative of catching the exception would hide other faults and costs more. A bare null check keeps the handler simple. A test should cover two cases. With no right drawable, a release anywhere must leave Text unchanged and must not throw. With the icon present, a release at or beyond the icon's left edge must still clear Text.